When an audit is abandoned, reset or uploaded, the app clears or collects every selected pre/post lookup option in the local database, including picks made on other audits' questions. Only the current audit's lookup picks should be touched, so that other saved audits keep their answers.

In this file, two places read `ctx.GetAllPrePostLookup().Where(p => p.IsSelected == true)` and then loop over every selected lookup. Nothing ties a lookup row to the audit in progress. Near line 1188 the code already holds `ResultQ`, the questions being handled, so I can narrow the lookups to those whose `question_link` matches some `ResultQ` entry's `OriginNpk`. Near line 1410 there is no such local list. There I filter against `GetAllPrePostQuestions()` where `audit_link == NavParams.AuditNpk` and `OriginNpk == p.question_link`. The lookup has no audit key of its own, so it can only be joined through its question.

The same unfiltered query appears in several view files, and each needs the same scoping. One of them carries a comment admitting that it resets lookups across all audits. The test should add a selected lookup linked to a question of another audit, such as `question_link` 605, then abandon the current audit and assert that this pick stays selected.